Reading a struct from a byte array with LDConvert.ByteArrayToStruct fails when the bytes end before the struct does, as happens with short or older records. Such reads should succeed, with the missing trailing fields read as zero. Callers reading from the array's start should not have to pass an offset.

Right now ByteArrayToStruct pins the caller's buffer and marshals a T from buffer at offset. It never checks that enough bytes remain past offset. If fewer than Marshal.SizeOf<T>() bytes are left, the read runs past the end of the array. Records written before a struct gained trailing fields are probably the usual case of this. I could make every caller pad its bytes first, but the helper already knows the size, so the fix belongs here. When data.Length - offset is less than the size, I copy whatever bytes remain into a zeroed buffer of exactly the struct's size and read from offset 0 of that copy. The Math.Max(0, …) keeps the copy length from going negative when offset is at or past the end. When offset equals the array's length, the result is an all-zero struct; an offset past the end still makes Array.Copy throw. When there are enough bytes, the original array is still used as it is.

I also give offset a default of 0 and rename the parameter to data. Any caller passing the argument by name as buffer will need updating, which still needs a look. Tests should cover an exact-length read, a truncated read whose tail fields come back zero, an offset at the array's length giving all zeros, and the default offset.